The sub-page for audit procedures on significant component units no longer fits the rest of the Konzern pages. It still declares its control fields, its loading routine and the control wiring itself instead of taking them from its XAML. It also relies on page-host, persistence, settings and signature calls, and on subsidiary members such as TsName and TsId, that the neighbouring pages no longer use. The page should build and behave like its siblings: load subsidiaries through the page's result, keep the existing selection, naming and visibility rules, and report completion through its signature control.

Today the page class is not partial. It declares every named control itself, from MainDockPanel through SignatureControl, and it implements InitializeComponent and the IComponentConnector.Connect switch that maps connection ids 1 to 21 onto those fields. Making the class partial lets the XAML build connect the named controls. All of that hand-written wiring then has to go, including the _contentLoaded flag, or the page ends up with two definitions of the same members.

The rest of the page talks to things the sibling pages have moved away from. The other Konzern page now loads subsidiaries with Result.GetAvailableSubsidiariesOnWpBasicPage and orders them by Position. It uses the generator's Category and the view model's Subsidiaries. The page I am changing still goes through WpPersistenceService.LoadListOfKonzernObjectsWhichRessembleAgivenDocument, orders by TsId and reads TsName. I follow the same pattern. Both lists come from the page's result: the creation list from WpPersistenceId.ComponentAuditorCreation and the auditor list from WpPersistenceId.ComponentAuditor, each keyed on "EigenschaftenTeilbereichsprueferPage" and ordered by Position. Each selector's saved selection is loaded with a null page name and item.Name as the id. That keeps the rule in the existing comment: renaming a selector in XAML still loses its saved data. Name replaces TsName in the default text, in the AuditorNameText check and in the match against known auditors. The selector view model receives its own copy of the list through AllSelections, so later Clear and AddRange calls on _allSubsidiaries still do not leak into what a selector already shows.

Several calls need a local replacement. PageHost.ApplyConfiguration becomes Holders.InstanceHolder11812.ApplyConfiguration with the page host taken from Holders.CounterToken.GetPageHost(this). The holder name is unclear, so I would check that it is the intended entry point. PageStatechanged in the collection handler becomes a direct update: CanBeFinished is set to the negation of HasOpenTasks. The final check returns the same negation instead of calling CheckAllSignatures. The visibility update calls SignatureControl.RefreshMembers instead of reassigning SignatureData. IsInDesignMode becomes DesignerProperties.GetIsInDesignMode(this). SetProperty on the option values becomes setting IsChecked on PrimaryOptionCheckBox or SecondaryOptionCheckBox directly.

The auditor-required setting has no counterpart in the program I can call. I model it as a nullable bool left unset, so the block that chooses an option is skipped entirely and only the visibility part runs. The comments already describe that as the behaviour when the setting is missing. HideAbschlussPruefer and ThrowIfNotInDesignMode are still called but have no definition the page can reach, so I add private versions here. HideAbschlussPruefer leaves the panel untouched because nothing says which rows belong to the auditor. ThrowIfNotInDesignMode throws InvalidOperationException outside design mode, which is what its name and the comment in the check say. That means the check always throws at run time. This needs a look from whoever owns the page rather than being taken as settled.

Edge cases worth keeping: an empty Name leaves defaultText empty and does not touch AuditorNameText. The case-insensitive Contains check still prevents the name from being appended twice when InitPage runs again. With no saved selection, the view model keeps its existing SelectedEntities collection. Other pages in this set, such as the other Konzern page, are being moved onto similar calls, so their results should match what this page now expects.

A test should confirm several things. Each selector gets a distinct list instance ordered by Position. Running InitPage twice does not duplicate the name in AuditorNameText. The design-mode switch shows DetailsGroupBox and collapses ResultPlaceholder, and does the reverse at run time. CanBeFinished tracks HasOpenTasks after the selected entities change.